Many source files carry `using` directives for namespaces they no longer reference. Examples are old data-node, modeling, DXF and units namespaces. This clutters the headers, creates false dependencies between projects, and makes reorganizing or removing those namespaces harder. The files should import only what they actually use, and behaviour should not change.

The joint file in the `ConnectionDesignFramework.Joint` namespace imports General.Data.Nodes and its Lists, General.Structures, General.Exceptions, General.DxfDrawing, four Modeling namespaces, the Memberwise and Nodes sub-namespaces of the database, ConnectionDrawing and Bentley.Str.UnitsApi1. As far as I can tell, nothing in the body needs them, so they look like leftovers from earlier refactors. I'll keep General, General.Data, ConnectionDesignFramework.Database and the SteelFrameConnectionElements drawing and language-string imports, because those are still referenced.

The same cleanup goes across the other files in one sweep. A few of them carry small unrelated edits alongside it. The real risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. Dropping such an import would fail to compile or, worse, bind silently to a different overload. I'll lean on the compiler for this: a clean build of every affected project is the test. No behavioural test is needed for the import removals, because removing an unused import changes no semantics.